The bloom preset table holds twelve entries, but the scenes only ever use presets 10 and 11: 10 for the title and the game, 11 for the end sequence. The other ten are dead weight that is easy to edit by mistake. I want only the two real presets kept. Scenes should still find them by the same numbers, so nothing that picks a preset has to change.

Right now `PresetSettings` is a `BloomSettings[]` of twelve rows. Callers index it by position, and its doc comment says 10 is used for the title and game and 11 for the end sequence. Entries 0 through 9 exist only to push the two real presets out to indexes 10 and 11. If I just delete the first ten rows of the array, the real presets move to 0 and 1. Every caller would then need renumbering, and any `PresetSettings[10]` or `[11]` would throw out of range. So I'll make it a `Dictionary<int, BloomSettings>` keyed by preset number, holding only 10 and 11, with their values unchanged. That needs `using System.Collections.Generic`.

Indexer syntax is the same for arrays and dictionaries, so call sites written as `PresetSettings[n]` should still compile. I still need to look for any use of `.Length`, a for-loop over indexes, or index arithmetic such as cycling presets, because those would break or act differently. A missing key now throws `KeyNotFoundException` instead of `IndexOutOfRangeException`. The field stays public, static and mutable, just as before. A test should check that keys 10 and 11 return the same threshold, blur, bloom and saturation values as before, and that only those two keys are present.